In the plugin's configuration form, toggling the network interface monitor checkbox does not trigger its own change handling, while toggling the unrelated S.M.A.R.T. data support checkbox does. Each checkbox should react to its own state, so the form behaves consistently when monitoring options are changed.

Right now the designer code hooks checkbox_MonitorNetworkInterface_CheckedChanged onto checkbox_MonitorSettingsLocalHarddiskSMARTSupport's CheckedChanged event. That subscription sits in the SMART checkbox's property block, so it was probably attached to the wrong control. As a result, checking or unchecking S.M.A.R.T. support runs the network interface logic, and the network interface checkbox probably runs nothing at all. The handler's name already says which control it is meant for. So the fix is to subscribe it on checkbox_MonitorSettingsNetworkInterface, not to rename the handler or change what it does.

I still need to check whether the network interface checkbox is subscribed anywhere else, because a second subscription would make the handler fire twice. I also need to check whether the SMART checkbox needs its own handler now that it loses this one. The handler will now run when settings are loaded into that checkbox, so any ordering assumptions in the load code deserve a look. A test should confirm that toggling the network interface checkbox runs its handler and that toggling SMART support no longer does.